The click commands in the level script each return a dummy value just so the dispatcher can check for an error message, and only one of them ever produces one. Shooting when no bottle is left is reported as an error, "no bottle left", instead of behaving as a shot that hits nothing. The "is this level locked" check, which reads the lock images over the level buttons, is written out twice: once when playing a level and once when printing the state. I want shooting with no bottles to be accepted quietly, with the frame still advancing, the click commands to be plain actions, and one shared lock check so the two places cannot drift apart.

Today `clicks` maps command names to `Func<string>`. Every lambda but `Shoot` ends with `return null`, and `Run` dispatches through `clicks[command]() is string answer` so that a non-null string comes back to the caller and `Engine.Frame()` is skipped. Only `Shoot` ever returns text, "no bottle left", when no bottle in `counter.Bottles` is active. The lock test appears twice. In `Run` it is `number > 1 && levels.transform.GetChild(number + 18).gameObject.activeSelf`. In `State` the same child lookup runs inside the `Where` over `Enumerable.Range(2, 19)`.

I am making `Shoot` return `void` and leave early when there is no active bottle. The dictionary becomes `Dictionary<string, Action>`, so each entry shrinks to a single expression call. `Run` then calls the action and always reaches `Engine.Frame()`. A shot with nothing left now changes nothing and advances a frame like any other click. The early return comes before the decrements, so `bottleCounter` and `bulletCount` stay untouched. I could have kept `Func<string>` and only shared the lock check, but then eight entries would still carry a return value that one of them uses. For the lock check I am writing a local function, `Locked(int level)`, that holds the `level > 1` guard and the child lookup. `State` can pass it as a method group to `Where`. Its range already starts at 2, so the guard does nothing there and the result is the same.

Edge cases: `Run` still rejects `number > 20` before calling `Locked`, so the child index stays within what the old code used. Level 1 is never reported as locked. How `number` is parsed and bounded below is handled earlier in `Run` and is unchanged. I should probably confirm that a zero or negative value cannot reach `Locked`, although it already could not reach the old inline check. `Locked` has to sit where `levels` is in scope, and I am putting it just before `Run`.

A test should pin down that "shoot" with no active bottles returns null, advances a frame, and leaves both counters as they were. Other tests should check that a locked level still yields "level N is locked", that level 1 is always playable, and that the state's locked-level list matches what `Run` refuses.